When the task list is empty, refreshing the task progress bar fails because its width is computed by dividing by the number of tasks. An empty list should just show an empty bar without breaking the rest of the panel refresh.

The bar width is the ratio of `num` to `data.Count`, scaled by 810. Twenty is added while `num2 < data.Count`; otherwise it is the plain ratio. With an empty `data`, that condition is probably false because `num2` is a non-negative counter, so the else branch runs and divides by zero. In float arithmetic that yields NaN or infinity, and `System.Convert.ToInt32` probably throws on it. That aborts the refresh before the loop over `cloneGameObject2`.

I clamp the divisor with `Math.Max(data.Count, 1)` in the else branch only, since that is the branch an empty list reaches. With no tasks `num` should be 0, so the width becomes 0 and the bar is empty. Non-empty lists keep the same values. I also update the comment to match. I still need to check that `Math` resolves here, because the file qualifies `System.Convert`. A test should pin down that an empty list gives width 0 with no exception, that a complete set gives 810, and that a partial set such as 2 of 5 gives 344.